Deserializing this integration object from XML goes wrong in three ways. When there are several measurements, entries are skipped or misread. An empty LinkedOrders element throws. After reading, the reader is not left past the object's closing tag, so whatever follows, such as a sibling object in a list, fails to load. All three need to work so that serialized data reads back faithfully.

In ReadMeasurements, ReadStartElement sits at the top of the do loop. The comment assumes it moves from the Measurements start tag, or from the end of the previous measurement, onto the next measurement. That holds only on the first pass. On later passes the reader is probably already on the next measurement's start tag, so calling ReadStartElement again consumes that tag. Reading the name and the attributeTypeId and name attributes then lands on the wrong node. The fix is to consume the Measurements wrapper once before the loop and expect each pass to start on a measurement element. The rest of the loop body still needs a look to confirm it ends positioned on the next sibling.

For linked orders, when ReadToDescendant returns false on a self-closing LinkedOrders, the reader stays on the element itself. The unconditional ReadEndElement then throws. I'll branch on IsEmptyElement and call Read in that case, and adjust the comment to match. ReadXml also never consumes the enclosing end tag after Notes.ReadXml, so I'll add a final ReadEndElement. I still need to check whether the top of ReadXml handles an empty root. Tests should round-trip at least two measurements, an empty LinkedOrders, and two of these objects in sequence inside a parent element.